The network view model's map, QC and solution-statistics code calls helper members under names that the services and result model do not use. These are the map bounds fit, the network QC summary builder, the baseline result's success flag and the catalog's solution-file loader. As a result the view model does not build against the current service and model APIs, and the map extents text, QC panels and timing summary cannot work. These calls should use the names the services actually expose, with no change in behaviour. The view then builds and shows the same extents, QC summary and pos-derived statistics as intended.

This partial of GnssNetworkViewModel reaches into several collaborators. For the map extents text and the point-count text, it asks mapBoundsCalculator for fit bounds over MapStationPoints and MapBaselineLines at a nominal 1000 by 600 size, honouring IsProjectedGridMapMode. For the timing summary, it picks the first enabled baseline whose result reports success and falls back to the first enabled baseline. For the QC refresh, it asks exportWriter for a network QC summary in both the empty and the populated branch. In ComputeSolutionStatistics, it asks crsCatalog to read a pos file into a solution. Each of these goes through a member name that does not match what the collaborator or the result model offers, so these call sites are the reason the class does not build.

The other partials of this class are already moving to the real names. The result's success flag is read as Success, as in HasProcessedResults. The view-mode and provider constants now come from GnssViewModeIds and GnssMapProviderIds. The adjustment path in another view model calls ValidateForAdjustment and Adjust. So the right fix here is to point each call at the existing member: FitBoundsToStations on the bounds calculator, BuildQcSummary on the export writer, Success on the baseline result, and TryLoadSolution on the catalog. I could add forwarding members under the old names on the services, but that leaves two names for one operation and spreads the mismatch further. Renaming at the call sites keeps the services as they are. The argument lists stay the same, so the bounds still use the fixed 1000 by 600 size that BuildMapScaleText relies on, and the out parameters of the loader keep their shape.

I need to keep the semantics exact. The baseline pick must still prefer a successful result and fall back to any enabled baseline. The comparison stays a nullable check against true, so a baseline with no result is skipped by the first predicate rather than throwing. The QC summary must still be built before ComputeSolutionStatistics, because that call may load a pos solution onto a result and copy statistics into it. The loader call must still be guarded by the whitespace check on the pos path, and the loaded solution is still kept on the result so later refreshes skip the file read. I should check that TryLoadSolution has the same path, out-solution and out-error signature as the call assumes, and that FitBoundsToStations returns the same bounds shape: Min/Max easting and northing, Width, Height, Scale, StationCount and BaselineCount.

Other places in the project probably still use the old names, such as other partials of this view model or tests. The project build will list them. Those need the same renaming in the same pass, otherwise the class still will not compile.

Tests should fix the behaviour, not the names. With one enabled failed baseline followed by one enabled successful baseline, the duration should come from the successful one. With no successful baseline, it should fall back to the first enabled one's result duration, then its overlap duration, then zero. The extents text should reflect the bounds that the calculator produces for the nominal size in both map modes. A refresh with a pos path on a result should load the solution once and reuse it afterwards.